When a source-retrieval job is cancelled, asking for a source-selection filetype report or metadata report for that job does not fail cleanly. A cancelled job keeps a null entry in the stored retrieval results, and report creation does not account for it. Both report requests should instead return an unsuccessful result with a clear status message naming the job ID, and a warning should be logged. That way, cancelling a job does not break report generation.

Today CreateSourceSelectionFiletypeReport and CreateSourceSelectionMetadataReport go straight to GetMetadataByFiletypeFromIds with the job ID and then call the report repository. A cancelled retrieval leaves an entry in sourceFileWranglerRepository.RetrieveSourcesResults whose value is null. Anything that reads that entry's Files will probably throw a NullReferenceException. The repository's own PST helpers already had comments noting this throw, and they now guard against a null value too. I could try to handle null deep inside GetMetadataByFiletypeFromIds. But the report methods need to tell the caller that nothing can be reported, not just return empty metadata. So I check at the top of both public methods: if the key exists and its value is null, return early. A missing key keeps its current path, because I only mean to change the cancelled case.

The early return goes through one private helper that builds the status text "Could not get results for request with job ID: {jobId}". It logs that text as a warning and returns a CreateWranglerReportResult with success false and two empty string lists. The metadata-overwriting step never runs for cancelled jobs, so reportConfig stays untouched. Tests should put a null result in the dictionary for a job and call each report method. They should check for a false result with that exact message and confirm the report repository is never called. A second test should check that a job with a real, non-null result still flows through unchanged.